The localization tests repeat themselves. The no-op language-switch check sits in its own test, rebuilds a label, and assumes English is already the active language. The plural-category table also carries a couple of rows that add little. I want a leaner suite where one test proves two things. A real switch rewrites labels and then raises the event. Re-selecting the current language or an unknown id does neither.

Right now ChangeLanguage_RewritesLabelsThenRaisesLanguageChanged switches to "ru", then calls "ru" again and "xx". It asserts that the handler saw exactly one "ru:Играть" and that the current language is "ru". A separate NoOpSwitches_LeaveLabelsAlone overwrites the label's Text with "changed", calls ChangeLanguage("en") and ("xx"), and checks the text survives. That second test only works if "en" is the current language at its start, which depends on setup order. It also repeats the first test's arrangement. I'll fold it into the first test instead. After the real switch to "ru", I overwrite the label's text with "changed", then make the two no-op calls. The single assertion on seen already shows no extra event fired, and I'll also assert the text is still "changed" and the id is still "ru". The test then pins down both halves of a no-op, no event and no label rewrite, against a language the test itself selected. I'll rename it to say the no-ops do neither.

In the plural table, I'll drop 104 ("few") and 14 ("many"). The remaining rows still cover small, twenty-something, teen, hundred-plus and negative inputs, so these two probably duplicate coverage. I should still confirm the plural rule's teen and hundreds handling is exercised by 11, 111 and 22 before removing them.